When the opponent in a multiplayer match has the same display name as me, their leaving is treated as if I had left. No win is recorded, and the game never leaves the room. An opponent's departure should always count, whatever names the two players chose.

The player-left handler in WorkerInGame decides whether the departing player is the opponent by comparing player.name with PhotonNetwork.player.name. It does this twice. The first check gates the saved win, which requires that LeavingRoomFromSurrender is false and that disconnectTextMessage is still empty. The second check resets the surrender flag and calls PhotonNetwork.LeaveRoom. Display names are chosen by players and need not be unique, so a namesake opponent fails both checks. I'll compare player.ID with PhotonNetwork.player.ID instead. The actor ID identifies the player, while the name is only a label. Trimming or case-folding the names would still leave collisions in place.

Both checks have to change together. Otherwise the win and the room exit disagree. The behaviour on surrender and the once-only message guard are left as they are. The existing test for the opponent leaving should have the opponent join using PhotonNetwork.playerName and still expect the win and the exit.